The report views are covered by tests, but the two journal screens, the instalment plan list and the list of mobile orders, are not. Nothing checks that a sale made partly on debt under a payment plan shows up with the right customer, the remaining debt and the amount currently due, or that a saved order shows its name, product and total. These screens are what staff use to chase payments and pick up orders, so a silent regression would cost money. Add test coverage that pins down what each journal shows for a known, small set of data.

The report view tests share one catalog: the constructor receives the SqlServerFixture, and the first time it runs it creates a "Reports" catalog through DatabaseToolsTests.NewCatalog and fills the static _data. The existing facts then drive the views and read their grids through the Rows and Cell helpers. The fixture itself is not kept after the constructor, so a test cannot create a catalog of its own. The journal views, InstallmentPlanView and OrdersView, have no fact at all.

I want the journals tested against data that nothing else touches, because the plan and order lists show everything in the database rather than filtering by the shared supplier or period data. Adding cheques and baskets to the shared "Reports" catalog would likely disturb the sums the other facts assert. So I keep the fixture in a _db field and let the new fact build a separate "Journals" catalog, pointing SettingManager.ConnectionString at it. That is a global setting; I still need to check whether the constructor or the other facts reset it to _catalog before using a view. If they don't, running this fact first would send later facts to the wrong catalog.

The data is the smallest case that makes the numbers meaningful. I insert a user, the customer Каримов, a product Рис and a session, then use ChequeManager.AddNewCheque so the cheque comes into being the way the till makes it, rather than by hand. It is dated the first day of last month and marked paid, with a cash payment of 20 and a debt payment (TypeID -1) of 40, plus an InstallmentPlan of 60 with 20 initial, two monthly intervals of 20. Dating it on the first of last month keeps the due-instalment count stable whatever day the test runs: one interval has fallen due, so the view should show Debt 40 and ToPay 20. A MobileBasket named "Заказ Алиевой" of 1.5 at 16 covers the orders side, and a fractional quantity checks that Sum multiplies rather than rounds, giving 24.

For the plan view I call Rows once to make it load, then read the Customer, Debt and ToPay cells. For the orders view I assert there is exactly one row and then check Name, Product and Sum, so the product lookup from ProductId to a name is pinned down as well. The edge worth watching is the month boundary: AddDays(1 - Day) then AddMonths(-1) gives a date at midnight, so the interval calculation in the view must count it as already due, which is exactly what the assertion of 20 expresses.

No production code changes here; the only edit outside the new fact is storing the fixture. If the assertions fail, that points at the view's due calculation or its grid column names, and I look there rather than adjust the expected values.